In the port-selection controls, the item picked from PortComboBox is stored in a local called `viewModel`, but it is a device helper, not a view model. That misleads anyone reading the code. The settings builder also casts a plain constant needlessly. Tidy these up so the code reads honestly, with no change in behaviour.

`GetPort` reads `PortComboBox.SelectedItem` as a `UsbLinkDeviceHelper`. When it is non-null, it builds a `Ports.USBPort` from its `locationId`; otherwise it returns null. The local is named `viewModel`, which is easy to confuse with the control's real `ViewModel` property. That property sits a few lines below, where `ViewModel.SelectSpeed.Speed` and `ViewModel.VccOnDelay` are read. I'm renaming the local to `device` so the two can't be mixed up. The same pattern exists in the sibling controls that use `OfflineDeviceHelper` and `UsbDfuDeviceHelper`, and they should get the same name so they read alike.

`VccOffDelay = (ushort)(10000)` carries a redundant cast and parentheses. If `VccOffDelay` is a `ushort`, the constant 10000 fits and converts implicitly, which I should confirm against the property's type. The value stays 10000, so no new test is needed. A build check is enough, plus confirming that selecting a device still yields a port with the same `locationId`.